On the price-agreement screen, "Anlegen" can be clicked again after a set already exists, which creates the agreements a second time. A value still being typed into a cell is lost when the global set is shown. "Delete" still hits the company or project rows while the global set is on screen. Each of these should be prevented.

After the grid loads, the form locks txt_adresse when dataGridView_Preis has more than one row. The blank new-entry row counts, so more than one row means saved rows exist. button_Anlegen is never touched there, so it stays live and a second click inserts the whole set again. I will tie it to the address. It is enabled only while txt_adresse is enabled and its text is exactly 11 characters long, which is probably the address form the create handler expects. Whether changes to the address text also update the button still needs a look.

In check_globalNachkalk_CheckedChanged, the other set is loaded while a cell edit may still be open. Setting CurrentCell to null first makes the grid commit that edit. Create and delete act on the company or project set, so both buttons go off while the box is checked. When the box is unchecked they come back on, and the reload there probably recomputes button_Anlegen again. A test should check three things: a second create leaves the row count unchanged, a pending value such as 0,9 is saved on switching, and delete in the global view removes nothing.